The chart JSON readers for pie, bubble and area series, line charts, drop lines, and grouping and style values all take an in-house reader type. Its members (mi, zf, mf, mg, zn) have names that say nothing about their purpose, so this code is hard to read, review and maintain. Switch these readers, and the stream reader that feeds them, to Newtonsoft.Json's JsonTextReader. Callers will need to pass one. The parsed results must not change. Nested objects must not end a read early. Unknown keys must still be skipped. Scalar values must convert exactly as they do today.

Every reader in this file follows the same pattern. It records the reader's depth while positioned on the object's StartObject. It then advances token by token and breaks on the first EndObject whose depth is at or above the recorded one. On each PropertyName it switches on the name string. Array-valued keys such as "dPt", "trendline", "errBars", "ser" and "axId" step once onto the StartArray and record that depth. They then collect only StartObject elements, or only Integer elements for axis ids, until the matching EndArray. Scalar helpers like ReadGroupingValue and ReadScatterStyleValue advance once and cast Convert.ToInt32 of the value to an enum. ReadBarGrouping, ReadScatterStyle and ReadStandardStyle walk the whole object without matching anything and return a fixed value.

The logic is sound. The problem is that it is written against a reader whose members are unreadable: mi is the depth, zf advances, mf is the token type, mg is the value and zn closes. JsonTextReader provides exactly these as Depth, Read, TokenType, Value and Close. The token kinds the code tests (EndObject, EndArray, StartObject, PropertyName, Integer, Null) all exist in Newtonsoft.Json.JsonToken. A member-for-member substitution therefore keeps every loop intact. I could instead wrap the new reader behind JsonReaderBase, which already abstracts token type and depth for JsonStreamReader. But these static readers take the concrete reader and call it directly, and an adapter would only add another layer of renamed members. Using the library type directly is simpler.

The depth semantics are the main thing to check. In JsonTextReader a StartObject and its EndObject report the same Depth, and properties and values inside sit one level deeper. So "L >= Depth" on EndObject still fires only on this object's own closing brace. The same holds for arrays: after the single Read onto StartArray, elements sit deeper and the matching EndArray comes back to the recorded depth. I still need to confirm that mi in the old reader counted the same way at StartObject and StartArray. Otherwise the comments about which EndArray stops the loop would quietly become wrong.

Value conversions also need care. Newtonsoft boxes integers as long and floats as double. Convert.ToInt32 handles a long and throws on overflow; for a null token Value is null and Convert.ToInt32 yields 0, which matches the documented behaviour. Enum casts still do no range checks. One probable difference is that JsonTextReader may turn date-like strings into DateTime by default. That matters wherever a string value is read with "as string", so the DateParseHandling setting probably needs a look. Property names always come back as strings, so the switch statements are unaffected.

Beyond this file, the same substitution has to happen in every sibling reader, such as ReadTitle, ReadRotX and ReadLineStyle, and in the helpers these methods call, like ReadDataPoint, ReadTrendline, ReadErrorBars and ReadShapeProperties2. JsonStreamReader must construct a JsonTextReader over its StreamReader and release it through Close in Clear and Dispose. Its depth calculation must use Depth, and the abstract GetTokenType in JsonReaderBase must return JsonToken. Any caller that constructs the old reader type will need updating too.

Tests should feed JSON for each series kind and compare the resulting models. They should cover a "dPt" array whose elements contain nested objects and arrays, to show that inner EndObject and EndArray tokens do not stop the walk. They should also cover arrays mixing nulls and scalars with objects, empty arrays, unknown keys with nested values, repeated keys where the later value wins, and "axId" lists like [10, 20]. Grouping and style values should be tested with null and with an out-of-range integer. A final check should confirm the reader is left on the object's closing EndObject, so the next sibling property still parses correctly.